The tap handlers in the service-request and vendor views use local variable names that are misspelled or meaningless, such as steckleyOut, s, l, t, sender_ and tapGestureRecornizer. Rename them to describe what they hold, so the handlers are easier to read and maintain. Behaviour must not change.

In Tapped_ListviewItem the sender is cast to a StackLayout and stored as steckleyOut. That name is unclear and looks like a misspelling of the type. The handler then reads the first gesture recognizer, casts it to TapGestureRecognizer, pulls the Category from its CommandParameter and pushes ServiceRequestListPage with the category id. I am renaming the local to stackLayout and leaving everything else alone: the cast, the index-0 lookup and the navigation call all stay. I am keeping the comment that explains the recognizer ordering, because that ordering is still a real constraint.

The same kind of cleanup goes into the sibling handlers, with names like tapGesture, layout, row, border, ticketImage, serviceRequest, subCategoryCount and pagesToRemove. These are local renames only, so the signatures and XAML bindings stay the same. Existing behaviour is the thing to pin down: tapping a row still opens the page for the same category. Things a test should check are unchanged:
- a null CommandParameter still fails where it did before;
- a non-tap first recognizer still throws on the cast.